The equipment attribute and combat-power calculations are hard to read because their locals have opaque names. The tier-bonus array is `a`. One array called `hpAry` is reused for defence and attack stats. The contract loop variable is `temp`, and the refine and strengthen rows are each `v`. Anyone checking how a stat total is built has to keep translating these names in their head, and the misleading `hpAry` invites mistakes. The wanted result is clearer names that say what each value holds. Every calculated attribute and combat value must stay exactly the same.

The code I'm working in builds attribute totals for equipment and contracts. In one block it parses `vo.advanced_att` into an array named `a` and sums its first `lv` entries into `qhLvMuilt`. An entry is skipped if the array is shorter than `lv`. It then parses `vo.hp` into `hpAry`, checks that the array is non-null with at least two elements, and adds to `attrs[PropertyConst.hp]`. After that it reassigns the same `hpAry` to the parsed `def_p`, `def_m`, `att_p_max` and `att_m_max` strings in turn. A second place repeats the `advanced_att` summation on `equipVo` with the same `a` name. The contract combat routine iterates `dic.Values` as `temp`. The refine and strengthen loops walk `_reAttribute` and `_srAttribute` rows as `v` and read `v[0]` as the threshold level, `v[1]` as the property and `v[2]` as the value.

None of this is wrong in behaviour, but the names hide meaning. `hpAry` is the worst of them: after the first block it holds defence or attack data, so a reader can easily think the hp array is being checked for every stat. `a` and `v` give no hint that one is a list of per-tier bonuses and the other is a [level, attr, value] row. The comments next to those loops already use the words "tier bonuses" and "row", so the names should match them.

I'll rename `a` to `tierBonuses` in both places, `hpAry` to `statValues`, `temp` to `contracts`, and both `v` loop variables to `row`. The code suggests a bigger cleanup: each stat block parses the string once for the guard and then calls `StringUtils.GetStringToInt` again to read index 1, when it could index `statValues[1]` directly. It is also tempting to collapse the five blocks into a loop over property/string pairs. I'm deliberately not doing either. This change should be purely a rename, so that reviewing it means confirming identifiers only. The duplicate parse and the block structure stay as they are. Any restructuring can come later as its own reviewed change.

The main risk is name collisions. `tierBonuses`, `statValues`, `contracts` and `row` must not shadow or clash with other locals or fields in the enclosing methods. C# rejects a local that conflicts with one in an enclosing scope, so the compiler will catch clashes. I still want to check the surrounding method bodies so I don't pick a name that reads ambiguously next to an existing one. The two `row` loops are sibling `foreach` statements, each with its own scope, so reusing that name is legal. The same holds for `tierBonuses` in the two separate methods.

Nothing outside these methods refers to the locals, so no other file needs to change. All conditions stay untouched: the `Length > j` bound, the `>= 2` guard, and the `_grade >= row[0]` and `_srLvl >= row[0]` comparisons. So do the `(int)` casts and the multiplication by `ratio`.

For verification, the goal is that output is identical. A useful test feeds a fixed equipment config and position state through the attribute calculation. The state should cover a nonzero `lv` that exceeds the length of `advanced_att`, refine and grade levels that fall between row thresholds, and a stat string with fewer than two entries. The test then asserts that the resulting `attrs` dictionary and contract combat value match values captured before the rename. Beyond that, a clean compile and a quick review that only identifiers differ should be enough.